When code sets the selected function programmatically, GetActionOnSelect still behaves as if the user had just moved the selection, so a later select action picks that function unexpectedly. Only a pick in the list or a move by keys should arm it. A selection made in code should not.

In the SelectedFunction setter, a value arriving from the bound list goes through Select, which re-enters the setter with _isSelectViaAction set. Inside that branch the setter assigns _selectedFunction, raises the property change, and sets _lastActionWasMoveSelection to true. Every path that ends in that branch arms GetActionOnSelect, so a selection made from code does too, and that is the bug. The flag is set at a point all callers share. The fix is to move the arming out of the shared branch and into the list-pick branch, right after Select(value) returns. A list pick then arms the flag, and a plain assignment through Select does not.

Key moves probably go through Select as well, so they lose the arming they used to get from the shared branch. Those key-handling paths need a look, and each has to set _lastActionWasMoveSelection itself. Tests should pin down three cases. A list pick makes GetActionOnSelect return the function. A keyboard move still does the same. A programmatic Select leaves it unarmed. Clearing the selection to null through the list should also be checked.